The `PBStoreConf` store configuration contract has no data members today, so buy cost, daily quantity, display flag, goods level and item id in store config data can't be read. The class needs to expose these fields so store entries deserialize with their real values.

Right now `PBStoreConf` is a protobuf-net contract with no `ProtoMember` properties. It holds only the nested `PBConfStorePageType` enum and the extension plumbing, so anything the serializer reads is either dropped or kept as unknown extension data. Several other config, view and rpc contracts in the project have the same gap, so I'm filling them in together. Each field goes in as a property with an explicit tag, numbered 1 to 5 in name order: `buyCosts`, `dailyQuantity`, `display`, `goodsLevel`, `itemGid`. The numbering has to match whatever writes this data, and I still need to check that before trusting it.

The one field that needs care is `dailyQuantity`. It may be absent, and absent has to stay distinct from zero. I'm backing it with a nullable `int` plus a `dailyQuantitySpecified` switch marked `XmlIgnore`, the same pattern `PBViewReward.level` uses. The other fields are plain properties that default to zero or false. A test should round-trip a `PBStoreConf` with `dailyQuantity` unset and check that `dailyQuantitySpecified` is still false. It should also check that an explicit 0 reports as specified, and that each tag maps to the right property.